Syncing a recurring event to Google fails when one of its exceptions has no attendee list. A cancelled occurrence, for example, comes without attendees. Such exceptions should go through unchanged, and the lone-organizer cleanup should still apply to exceptions that do carry attendees.

In the loop over googleEvent.Exceptions, each exception has the same lone-organizer removal applied that updates get. The code calls e.Attendees.SingleOrDefault to find the attendee flagged Organizer and removes it when it is the only entry. The comment says exceptions are assumed to have a non-null Attendees list. A cancelled occurrence does not have one, so the dereference throws and the exception cannot be sent. I don't want to filter cancelled exceptions out or build an empty list for them, because they still need to be sent as they are.

The smallest fix is a null-conditional on Attendees, so organizer becomes null. The existing organizer != null check then short-circuits before e.Attendees.Count is read, so nothing else has to change. I'll update the comment to match. A test should cover two cases: an exception with null Attendees passes through untouched and does not throw, and an exception whose only attendee is the organizer still loses that attendee.